The operator management form still carries list and password-reset code from a customer screen. The icon view reads columns 名称, 类别, 电话 and id, which the operator data does not use. It sorts items into 典当/回收 enabled or disabled groups, taking the status from the 电话 column, and rows that match none of those pairs get no image or group. The table view reads an "id" cell. Password reset goes through the old data-access layer.

The wanted outcome: operators are listed by name, with an in-use group and a disabled group, and a password can be blanked for whichever operator is selected.

Today the list-filling loop takes s1, s2, s3 and s4 from the 名称, 类别, 电话 and id columns. It only assigns an image and group when the row is 典当 or 回收 combined with 启用 or 停用, and it reads that status out of 电话. Any other row is still added, but without an image and without a group. None of this fits an operator table. The operator columns are 姓名, 是否停用 and 操作员ID, so the view either throws on a missing column or shows ungrouped items. The reset-password handler has the same mismatch: it reads Cells["id"] from dgv_Main, loads through Dal.o_Operator_GetModel, and writes with Dal.o_Operator_Update.

The cause is simply that the form still speaks the customer schema and the old DatabaseOperate layer. I want the list to show 姓名 as the item text and carry 操作员ID in Tag, because the selection code converts that Tag to the id. The 典当/回收 split means nothing for operators, so I could keep the four-branch ladder, but that would preserve a layout with no meaning. A single if/else on 是否停用 is clearer. Anything other than "是" goes to Groups[0] with the "Manage" image. "是" goes to Groups[1] with "Disable". This also guarantees that every row gets a group and image, which closes the no-group gap. The if branch picks up values like empty or "否" on purpose, treating them as in use. I still need to check that the image list registers "Manage" and "Disable" and that lstv_顾客 defines at least two groups, since Groups[1] would fail otherwise.

For the reset, I load the operator with biz_Operator.Query_oByID and blank the password through SetPassword rather than writing F_密码 directly, then save with ModifyOperator. This keeps the form off Dal and lets me drop the DatabaseOperate, Frame.DgvControl and Frame.DataSetControl usings. I should confirm that those helpers do what the old direct assignment and update did. The order stays the same: the in-memory change happens before the confirmation prompt, and a cancel returns before any save. The rule that the table selection wins when both view buttons are checked also stays.

Other places that still reference the customer columns, the old data layer, or the customer image keys probably need the same treatment. I should search the rest of the form for them.

A test should cover three things. First, an operator with 是否停用 = "是" lands in group 1 with the Disable image, and one with any other value lands in group 0 with Manage. Second, the Tag equals 操作员ID. Third, resetting from either view blanks that operator's stored password, and cancelling leaves it unchanged.